Turning on "Show in map" for the GPS track log in the settings' GPS page does nothing today. The active map never gains or loses the track. The handler that should put the track in the map reacts to the wrong setting, the "GPS active" one, and not to show-in-map. Users who enable the option expect their live track log to appear in the open map at once, and to leave it when they switch the option off. The GPS simulator test should also cover this path.

SetLastState in the GPS code returns early unless the setting name equals AppResources.TextGpsActive. Only past that check does it read TracklogShowInMap and add the TrackLog as a mark on the active map's _mapControlQvm3, or remove it. So changing the show-in-map checkbox never reaches that branch. The track only shows up, if it shows at all, as a side effect of toggling GPS. The fix is to key the guard on GpsSettings.TRACKLOG_SHOW_IN_MAP_PARAM. That matches what the body actually decides on. The doc comment has to change to say so as well. I keep the existing null checks for TrackLog and ActiveInstance, since the setting can change before any log or map exists.

In the test GpsOnWithTheLocationSimulatorLogsMyLocation..., I extend the flow after the simulated point is asserted. It sets SettingsControlTab to 600, which is probably the GPS page. It queues a dialog answer that ticks the checkbox labelled AppResources.TextShowInMap. Then it opens settings through the status button whose tooltip ends with the settings title plus "More". The map control is a non-public field, _mapControlQvm3 on MapControlWithToolbar, so the test reads it by reflection. That needs System.Reflection. It then waits with Until until map.ContainsMark(log) is true.

The test should pin down that changing the checkbox through the real settings dialog puts the log in the map. The finally block must reset TracklogShowInMap along with TracklogSaveInDb so later tests start clean. The later checks, that GPS off keeps the last location, stay as they are.